Through the v6 API, creating a project as a copy of an existing one ignores the active flag and working time (hours, days, non-working hours) sent in the request. The copy keeps other settings, yet the reply echoes the submitted values. Creating a release or test set whose custom property values fail validation returns an error but can leave the new row behind. A stale test step update may still save its custom property values. Callers should get what they sent, or nothing, so the data can be trusted. This needs covering over both SOAP and REST.

On the copy path of the v6 project create, the service passes only the name, description and website to `CreateFromExisting`. Its own comments say that group, template, active flag and working time are not passed on. Zero or negative working hours and days are replaced with 8 and 5 and written back into the returned object. So the caller sees values that were never stored. The insert path does store them. A copy created with `Active = false` is therefore probably left active, with whatever working time it inherited. The v4 copy path seems to have the same active-flag gap.

I will not widen `CreateFromExisting`. After it returns, I will load the new project with `RetrieveById`, set `IsActive`, `WorkingHours`, `WorkingDays` and `NonWorkingHours` from the request, and call `Update`. This keeps the manager's signature and its positional flags unchanged. I will fix both the SOAP and the REST copy paths, and reword their comments. Group and template still do not come from the request, and the comments should go on saying so.

Releases and test sets have a different problem: the order of steps. In the v5 test set create, the comment admits that custom properties are checked only after `Insert` has stored the row. A validation failure then returns an error and leaves a test set with no custom values. The v6 release and test set creates probably work the same way. I want to run `UpdateCustomPropertyData` with an artifact id of 0 before the insert. If it reports any messages, I throw the validation exception. The values are still saved after the insert, because they need the new id. Checking earlier is simpler than deleting the row after a failure, and nothing half-made is ever visible. The test step update needs a look for a similar ordering. If the step's concurrency check fails, its custom property values should not be written. Today they are probably saved separately from the step itself.

For the tests, the copy test should send values that differ from any default: inactive, 6 hours, 4 days, 2 non-working hours. It should then read the project back through `ProjectManager`, not the reply, since the reply already showed the right values before the fix. It should delete the copy afterwards. The REST variant reads the `ProjectId` out of the JSON reply.

For validation, I make a fresh text property with a `MaxLength` option of "3" and send "Much too long". The test then expects a `FaultException<ValidationFaultMessage>` over SOAP, or a non-OK status over REST. It then counts rows by a unique name with a direct SQL query. A count of zero is the real assertion; the error alone proves nothing. Other test files cover the v5 side with an undefined property number.

The stale step test updates a step once, then resends the same object with a new description and a custom value. It expects the fault type to be `OptimisticConcurrencyException`. It then reads the step back and checks two things: the description is still the first update, and no custom property holds "Stale".